The operation that records a device's installed-on date has fallen out of step with the names the rest of the code base uses. It refers to old member names for the warranty start rule, the device event kind and the audit action. It also passes its event note to the unit store's installed-on save in a form the store no longer takes. The operation should build against the current vocabulary and behave exactly as before. That means the same covers picking up the date, the same facts-change event, the same audit entry after a successful write, and no audit entry when the write is refused.

Today the operation works out which warranty covers start when the install date is set. For a sale it keeps covers whose start rule is OnActivation and that are neither carried nor legacy. For a held unit it keeps lines from DeviceWarranty.LinesForHeld with that rule that are not the unit's own. It then validates the facts and builds a DeviceEventDraft of kind FactsChange. It saves through units.SaveInstalledOn with that single note, and only after a Written result does it audit with AuditAction.DeviceFactsChanged. Other operations are moving to new names in the same pass, such as the register audits and the tax-group verdicts, so this file has to move with them.

The fix is a rename, not a redesign. I take WarrantyStartRule.FromDate to be the current name for the rule that starts a cover on a supplied date, the one the comment calls "begin on activation". I should confirm that it is not a separate rule, because picking the wrong one would silently change which covers get a start date. The event kind becomes FactsChanged and the audit action becomes SerialFactsChanged. SaveInstalledOn probably now takes a collection of drafts, so I wrap the one note in a collection rather than adding an overload back to the store. The carried, legacy and own-cover exclusions, the null-cover fallback to an empty list and the audit-after-write ordering all stay as they are.

Tests should pin down several things. A sale with a date-started cover plus carried and legacy covers yields only the date-started name. A held unit excludes its own lines. A successful save records exactly one facts-changed event and one audit entry with the new action. A non-Written result returns UnitNotInstallable and writes no audit.